The invoices-awaiting-action listing builds its query as a raw SQL string with the hmeffe schema and view name written in by hand. It should query the view through the EF context instead, like the monthly and yearly summary listings, so it no longer depends on hand-written SQL.

Today the method turns the sort and filter expressions into strings and pastes them into a hand-written select against hmeffe.invoicesactionwaitingview. It runs that through Database.SqlQuery, then counts and pages the result in memory. This ties the code to the schema and view names in the database and skips the entity mapping. I want to start from EFaturaContext.invoicesactionwaitingview.AsQueryable() and apply Where(whereCondition) and OrderBy(orderByCondition) as dynamic LINQ strings. That is the same shape I'm using for the monthly and yearly summary views, and it keeps the existing string converters instead of needing a full expression-tree builder.

The main catch is that the two strings are now parsed by dynamic LINQ rather than by SQL. I still need to check what ConvertFilterExpressions2Where and ConvertSortExpressions2OrderBy emit, especially for an empty filter, SQL-only operators such as LIKE or quoted literals, and column names that must match property names. I also need to confirm the context exposes the view as a set. The in-memory Skip/Take paging and totalCount stay as they are. A test should check that a filtered, sorted request returns the same rows, order and total count as before, including when there are no filters.